Two date helpers give wrong results. DateIsBetweenDates can exclude a reference date that falls on the start day whenever the start value carries a time of day. GetBeginningOfNovemeberLastYear returns the last moment of November instead of its first. Both should work at whole-day granularity and mean what their names say.

DateIsBetweenDates compares startDate.DateTime, which keeps the time of day, against referenceDate.Date, which is midnight. A start of, say, 10:00 on the same day as the reference therefore fails the check, while the end side already uses .Date on both sides. The fix is to use startDate.Date so both bounds are compared at midnight, which makes the check inclusive by calendar day at each end. These are local date parts of each offset value, so inputs with different offsets are compared on their own local days. That behaviour is unchanged, but it is worth keeping in mind.

GetBeginningOfNovemeberLastYear builds 30 November at 23:59:59. It should build 1 November of the previous year at 00:00:00 with the input's offset. I keep the misspelled name, since callers probably depend on it. Its callers still need a look, in case they relied on the end-of-month value. Tests should cover a start bound on the same day as the reference but later in that day, and the exact November 1 midnight result with the offset preserved.